The main window and its dialogs call members with meaningless names such as akds, akdo, akdn, ygm and ygc. Nobody can tell at a call site what is being read or triggered, so every change to list refresh or selection means tracing back to definitions. These members should get names that say what they do, with behaviour unchanged, so the code can be maintained.

In this file the opaque members do fairly clear jobs. akds() yields the selected device views: their DevicePath is read to keep the selection, and they are passed to GetEncryptableVolumes. akdo() returns something the background loop awaits with WaitAsync, and elsewhere .Set() is called on it, so it is the refresh event. akdn() is a queue of hosts drained with TryDequeue, and MainWindow enqueues onto it, so those are pending items. ygm() is called in finally blocks after every operation, so it signals a list refresh. ygc(mounted) selects a host. I name them EnumerateSelectedDevices, refreshEvent, pendingItems, SignalListRefresh and SelectHost. The accessor methods become plain fields where that reads more naturally, and sibling setters such as akdz/akea become direct assignments to isBusy and isClosing.

This is purely a rename, so every caller across the partial MainWindow files and dialogs has to move together. That includes the other refresh entry points (ygj, RefreshAfterRemoval), which should probably fold into SignalListRefresh if they do the same thing, and that still needs a look. The method group in DispatchRefresh can then drop its Action cast. A build is the main check. A quick test should confirm that the selection survives a list rebuild and that closing still sets the event before it awaits the background task.